The exported configuration XML writes the active bank (Info.Channels.CurrentBank + 1) under the tag "Sp". That name doesn't match what the value is, so whatever reads the file mislabels or misreads it. The bank number should be written under the correct tag, "Cs".

The export builds a list of XmlConfig.OtherParam entries, each a short two-letter tag and a string value: A2–A4 for the aux channels, Pn for product, Rx/S1 for receiver and satellite status. The current bank is written as CurrentBank + 1 but tagged "Sp", which doesn't fit the value and probably clashes with or is confused for another field by whatever parses the file. Renaming the tag to "Cs" fixes it at the source without touching the value's computation or the other entries.

I keep the one-based value as is; only the key changes. Anything that reads back "Sp" for the bank, such as an import path, a remote service or stored reports, probably needs a look so it looks for "Cs" instead. Older exported files will still carry "Sp", and whether readers should accept both is worth checking. A test should export a config with a known CurrentBank and assert that an OtherParam tagged "Cs" holds CurrentBank + 1 and that no "Sp" entry holds it.